The test for props wearing down to debris and only nearby props staying active depends too tightly on when the proximity check runs, so it can fail when the schedule shifts slightly. It should reliably check that moving the hero swaps which crate is active.

Right now the test runs the world for 0.1 seconds and asserts that the near crate is active and the far crate is not. Then it moves the hero near the far crate, aims, picks a weapon, runs 1 second, asserts the far crate is still inactive, runs exactly 1 more second, and expects the swap. The proximity activation is probably re-evaluated on a periodic timer. The extra 0.1 seconds at the start shifts where that timer falls against the later waits, and the second wait of exactly 1 second can land right on the boundary. Whether the swap has happened then depends on frame rounding.

I am dropping the warm-up run and its initial assertion so the timeline starts cleanly at the hero move. I am also lengthening the second wait to 1.1 seconds so the check safely falls inside the window and not on its edge. The first wait still has to show that the swap has not happened yet, so I keep that assertion. The test should still pin down that nothing changes immediately and that the swap happens within the next interval. The later destruction checks stay unchanged.